The network card tab test is flaky. It waits only for the information list to fill, then immediately compares that count with the settings combo box's item count. Because both lists fill in the background, the settings list can still be partly empty at that point. The test should reliably wait until both lists are complete.

Right now the test clicks the 网卡设置 menu item and checks that TabPage_37 is selected. It then polls with WaitFor until cards.Items.Count equals machine.Count. After that it asserts right away that set_interface_name_list has the same count. The lists are probably populated on a worker thread, with the settings combo filled after the information list. So once the first condition holds, the second list may still be filling, and the equality assert can fail depending on timing.

I'll fold both conditions into the single WaitFor predicate, so polling continues until both lists reach machine.Count. That lets me drop the separate assert. Checking each list against machine.Count directly is stricter than comparing the two lists with each other, because two half-filled lists with equal counts could pass that check. A short comment explains the ordering. The later description and selection asserts stay as they are and now run only after both lists are fully populated.